The NR9 recognition resource is full of casts that add nothing. The constructor casts the manager to TALDEMEXManager just to read MsgSys, and every send casts messageSystem.VRAddr to object[] before indexing it. In the recognize path the audio streamer and the grammar lists are cast to the types they already have. The parameter validation loop in the recognition package does the same when reading each Parameter. This clutter hides what the code actually does and produces warnings. Behavior should stay exactly the same, with only the noise removed.

Right now the recognition resource constructor reads the message system through ((TALDEMEXManager)manager).MsgSys and reads the session through plain manager.Session. Each call to messageSystem.send that targets the VR address goes through ((object[])messageSystem.VRAddr)[0]. That cast appears in the constructor's LOAD_RESOURCE send, in the LOAD_GRAMMAR send, and in the RECOGNIZE send. The recognize path also builds its object[] payload with (AudioStreamer)audioStreamer, (List<Grammar>)preLoadedGrammars and (List<Grammar>)grammars. Those casts convert a value to the type it already has, and storing into object[] needs no cast anyway.

My plan is to drop these casts, not wrap them in helpers. For manager.MsgSys and messageSystem.VRAddr[0] to compile without casts, the declared type of manager has to expose MsgSys. MsgSys in turn has to be typed so that VRAddr can be indexed directly. I'm inferring that from how the uncast code needs to read, and it still needs a check against those declarations. If VRAddr is actually typed as object, the cast has to stay, or its declaration has to change in the same step. The same concern applies to manager: if its static type lacks MsgSys, I can't remove that cast.

In the parameters check in the recognition package, the loop reads (Parameter)parameters[i]. This is also redundant, probably because parameters is already a typed list. I'll remove it there too and leave the type checks and the ArgumentException text unchanged. For the payload, the null fallbacks for the grammar and parameter slots stay as they are, along with the reqId in slot 4 and the "the resource was unloaded." exception. Removing an identity cast changes nothing at runtime. The one real risk is if manager can ever be something other than TALDEMEXManager, since the old cast would have thrown at that point and the new code won't.

A test should confirm that constructing the resource still sends LOAD_RESOURCE to the first VR address. It should also confirm that loadGrammar and recognize still send LOAD_GRAMMAR and RECOGNIZE to that address, with the same payload layout and returned request id, and that a disallowed parameter type is still rejected.